The monitor options window still uses the old name for the permanent-delete value of DeleteMode, which no longer matches how that value is being named across the project, so the window has to follow the new name to keep building. Its comments also call the scan-interval fallback "10 seconds" when the interval is in minutes, which misleads anyone reading them.

In Window_Loaded, the window switches on deleteMode and checks PermanentlyDelete for DeleteMode.Permanently. On close, it maps that radio button back to the same value. The enum value is being renamed to DeleteMode.Permanent, so both places have to use the new name. Neither the switch nor the save branch needs new logic; only the identifier changes. The existing comment says an undefined enum value throws in the switch while the window loads, and that stays true. Saved settings probably need a look: if deleteMode is serialized by name, existing configs that hold "Permanently" may no longer load after the rename.

I am also correcting the two comments about the interval fallback. The value 10 is the default scan interval in minutes, not seconds, so the comments now say minutes. The parsing and fallback code stays as it is. A test should pin down the round trip: a window loaded with DeleteMode.Permanent checks PermanentlyDelete, and closing with that box checked stores DeleteMode.Permanent.